When the game redraws after a turn, any failed action messages flash by and vanish. They are printed first, and then the console is cleared to draw the field, so players never see why their action failed. The messages should stay visible below the field.

Right now RedrawAll writes the rendered failed actions to the console, then calls fieldState.Redraw, which runs IO.ClearConsole before writing the field. The clear wipes out whatever was just printed, so the failure messages are lost, and the doc comment even says this is the order. The fix is to sequence the field redraw first and write the failed actions second, with the win message last. An alternative would be to pull the clear out of Redraw and call it at the top of RedrawAll. But Redraw is probably used elsewhere as a self-contained "clear and draw", so reordering inside RedrawAll keeps it intact. When failedActions is None the Match still yields SuccessEff(unit), so nothing changes there.

I'll update the summary comment to describe the new order. For a test, I'll redirect Console.Out, run RedrawAll with one FailedAction, and assert that the error name appears after the "State of the field" text in the captured output. Console.Out must be restored in a finally block.